Throughout the trading client, code that reads from MdiTrading.CurrentExchanges, AllExchanges, dataset tables and similar typed collections still wraps each lookup in an explicit cast to a type the expression already has. This clutters the order, report and market-watch code and hides real conversions. The redundant casts should go, with no change in behaviour.

Lookups like MdiTrading.CurrentExchanges[key] are cast to ExchangeHelper, Tables["Result"] is cast to DataTable, and getDataset() is cast to DataSet. Probably these date from when the collections were untyped Hashtables. They now appear to return the target type directly, which is why the casts can go at all. The same holds elsewhere: the lookup on m_arDispRecords is cast to CiRecord, and a literal 1000 is passed to Thread.Sleep with an int cast. I remove only casts that are identity conversions and keep casts that really convert, such as the enum cast on SetGetOrderReply_type and the (ReportResponse) downcast on the service result. Adding "var" or restructuring the surrounding code is left for later, so the work stays mechanical and easy to review.

I still need to confirm that CurrentExchanges and AllExchanges are declared as generic dictionaries of ExchangeHelper. If one were still untyped, dropping the cast would not compile, so a clean build is the real check. The ContainsKey guards and the null behaviour stay as they are. No behaviour should change, so existing tests should pass unchanged.